When the user details are changed through the name/certificate dialog while the booklet introduction screen is current, the introduction may already have been closed. It is then never properly shown again with the new details. It should reappear showing the updated details.

Right now, when ShowNameCertDlg returns OK, the code reloads the XSLT. If scrWindowIndex is ScrID.BookletIntroduction, it calls stdIntro.IntroReviewUpdate() to refresh the introduction in place. The contact form is handled the same way, and other screens take the path that shows them again. The branch only checks the screen index, not whether stdIntro is still open. Earlier in this handler the introduction can be closed. In that case the in-place update targets a form that is gone, and the user ends up without a visible, updated introduction.

My fix is to refresh in place only when UpdateForm(stdIntro) succeeds. I take that to probably mean the form is still live. I need to confirm what UpdateForm returns and any side effects it has. If it fails, the introduction should fall through to the show-again path like any other screen. The ContactForm test will not match, because the index is still the introduction. I'll reword the comment to match.

A test should cover two cases. With the introduction open, it is updated in place. With it closed earlier in the handler, it is shown again with the new name.